The NFC write test in the workspace tests, EachNfcWrite_ReachesTheTag, writes two values to a tag. The second write brings up the NFC popup, which is a Xamarin.Forms view. The test never sets up Forms or the app's resources the way the Android host does, so that step does not run under the conditions the app really has. The test should prepare Forms the same way the other view tests do. The same two-line Forms setup is also copied across several tests and two test classes, and it should live in one shared place.

Several tests in this workspace test class build Forms views: FilterButton_ShowsItsText, BooleanSwitch_ShowsTrue_AndOneFlipWritesFalse, NfcSession_AfterADisconnect_ATagHeldOpensTheParameterListAgain, and the HoldTagOnTheConnectionPage helper. Each one starts with the same two lines. The first calls Xamarin.Forms.Platform.Android.Forms.Init(). The second sets Xamarin.Forms.Application.Current to a fresh Application whose Resources is an AppResources instance. A test class in ObvaVex.Tests.Mobile has the same two lines wrapped in a private static StartForms, with the summary "Forms as the Android host sets it up, with the app's resources." EachNfcWrite_ReachesTheTag does neither. It opens a tag with OpenTag, calls SetProfile, and then loops over the values 500 and 600, writing each one.

The trouble is the second pass through that loop. That write shows the NFC popup, and the popup is a Forms view. If Forms has not been initialised, or Application.Current has no AppResources, the view probably cannot resolve its styles or platform services. The write then fails, or only passes because an earlier test happened to set things up. Either way, the test is not exercising the popup under the conditions the app actually provides.

The direct fix would be to paste the two lines once more at the top of that test. I would rather stop the copying. The Mobile test class already has a named helper for exactly this setup, but it is private there. I will move that helper into this workspace test class as an internal static StartForms, keeping its summary. Every place in this file that has the inline pair will call it instead. The other class will call it as MobileWorkspaceTests.StartForms in all four of its tests and drop its private copy. I am moving it here rather than into a new shared utility class because this class already holds the other shared fixture pieces, such as the package setup and OpenTag. It also has the most call sites, and the Mobile tests already depend on types from here, such as NavigationTests.RecordingNavigator. It needs to be internal, not private, because the other class is a separate class within the same test assembly.

In the NFC write test, the call goes first, before OpenTag. I will add a short comment saying the second write shows the NFC popup, a Forms view, so a later reader does not remove a setup call that looks unrelated to NFC. The ordering matters in the other tests too. In FilterButton_ShowsItsText and BooleanSwitch_ShowsTrue_AndOneFlipWritesFalse, the call stays after Connect(), where the inline lines were. In NfcSession_AfterADisconnect_ATagHeldOpensTheParameterListAgain it stays after AddNfcPackage. In HoldTagOnTheConnectionPage it stays before the IoC registrations. I am not reordering anything.

One edge case is that Forms.Init() is now called from even more tests in the same run. The existing tests already call it repeatedly, so repeated calls are probably tolerated, but that still deserves a look. Each call also replaces Application.Current with a fresh Application. That is the same behaviour as before, and it means every test gets its own clean resources rather than inheriting them from an earlier test.

The NFC write test should now pin down that both writes, including the one that raises the popup, reach the tag when Forms is set up as the host would set it up. It should not depend on some earlier test having initialised Forms. The refactored tests should behave as before, since the helper runs exactly the same two statements they used to run inline.